GenerateRoomManager keeps two wall lists for room generation: the walls a multi-select state picks (SelectedWalls), and a second list that records every wall created while a drawing state has RecordWhenDrawing on. The drawn-walls list and the creation hook that fills it seem to have no remaining use. They still cost a check on every object creation and make the class harder to follow. The manager should only track the selected walls and drop any that get destroyed. RecordWhenDrawing should stay, since drawing states set it.

Right now Init subscribes GenerateRoomManager to both OnCreateObject and OnDestroyObject on the ObjectManager, and it unhooks both from any manager it was on before. OnCreateObject adds each new Wall to DrawnWalls while RecordWhenDrawing is true, skipping walls already in the list. OnDestroyObject removes the wall from both DrawnWalls and SelectedWalls. Clear empties both lists. Everything about DrawnWalls looks like leftover bookkeeping. Before removing the public field I still need to search the project for readers of DrawnWalls, because any remaining reader would stop compiling.

I will remove DrawnWalls, the OnCreateObject handler, and its subscription and unsubscription in Init. The destroy hook stays, so SelectedWalls still drops destroyed walls. Clear then resets only SelectedWalls. I am keeping RecordWhenDrawing because the wall drawing states set it, and removing it would mean touching those states as well. Its doc comment will now just say that it is set while those states are active, and the class summary will describe only the selection list. An alternative would be to keep the field and only stop filling it. I reject that because it would leave a public list that is always empty and misleads readers.

Re-hooking is the edge case to watch. Init must still take OnDestroyObject off the previous manager before adding it to the new one, so a wall is never removed twice and the handler is never attached twice. A test should check three things: creating walls while RecordWhenDrawing is true leaves SelectedWalls unchanged; destroying a selected wall removes it from SelectedWalls; and calling Init again with a new ObjectManager clears the list and responds only to destroys on the new manager.